Tests can press buttons but have no way to drag a scrolling list, so nothing can check that flicking through a hero's fashions and wearing the one that lands in the middle changes the hero's look. A test helper is needed that drags a list the way a finger would.

The Player helpers can press wired buttons, release the pointer and run frames until a condition holds, but nothing drives a drag. The fashion list centres its items through an item-centre component, and only a drag moves it to a different fashion. A real pointer won't do here, because the pointer's touches reach no UI object. So I will send the item the same sequence a finger would: OnPress true, then OnDrag with the delta, then OnPress false. I'll go through UICamera.Notify on the item's own gameObject and run one engine frame after each, so the list reacts and re-centres on release.

Edge cases come from the list itself. The list centres again on the worn look shortly after it opens, so the test has to wait for that before dragging. Otherwise the drag gets undone. The test drags by minus one cell width and should pin down that the centred object becomes the fashion with FashionID 1. Pressing that item's wear button should then update both the local hero and the server-side account.